Every test that needs the loaded form repeats the same boilerplate: declare it as Nothing and load it inside Run so the messages on the way get closed. The shared loader should do that itself, so each test just asks for a loaded form and the dialogs are still handled the same way.

Right now LoadedForm in TestHost configures, opens the drawing, calls StartForm, sets TXT_SheetPath and clicks B_Refresh directly. None of that is wrapped in Run. So every caller, including the two draw tests here, declares `form As F_CarpetToCart = Nothing` and calls `Run(Sub() form = LoadedForm())` so that the messages raised while loading get closed. I'll move that into LoadedForm. It will wrap StartForm and the B_Refresh click each in their own Run, and callers can then write `Dim form = LoadedForm()`. I prefer this to a second helper because no caller uses the unwrapped version. The doc comment should mention that the messages are closed.

One caller does read the messages of the load. ReloadListsCartsAndCarpetsAndFillsTheGrid checks r.Messages for "Keys: 104,". It now has to click B_Refresh again inside its own Run to get them. That assumes a second refresh produces the same message and the same lists, which that test will confirm. The draw tests still take their own Run results from B_DrawLine, so they shouldn't change in behaviour. I also need to update the Export, Mark and List tests the same way.